Two view models, one sending proof of delivery and one updating the profile picture, each copy a captured photo's stream into a byte array with the same inline block before uploading it. The photo should be turned into upload bytes in one shared place, so the two paths stay consistent and the duplication goes away.

The base view model already wraps photo capture in TakePhotoAsync, with CompressionQuality 92 and PhotoSize.Medium. Yet each caller turns the resulting MediaFile into bytes by hand. The proof-of-delivery handler does it for _photo, and the profile handler does it for file: open GetStream, CopyToAsync into a MemoryStream, then ToArray. Both files import System.IO only for this. Rather than adding an extension method on MediaFile elsewhere, I put a protected static ReadPhotoAsync next to TakePhotoAsync in the base class. Both consumers derive from it, and capture and read then sit together.

The helper keeps both using blocks, so the media stream is still disposed and the awaited copy still runs inside the loading handle. Each caller becomes a single awaited call. The base class needs System.IO, and the two view models can drop it. A test should check that the helper returns exactly the stream's bytes and disposes the stream.